The transfer tests need to open the capital-allowance entry screen for a CA item in a given period. The helper that does this is private to the allowance test class, so other test classes would have to copy it. One shared way to open that screen is wanted.

In AllowanceTests, a private OpenCAEntry builds a Screen over Trx_AR_CAEntry. It checks chkFilterOption, then picks the period, the asset item and the CA item by their code columns. The new transfer tests have to open the same screen, for both VAN1 and VAN2, in period 1. I could copy the function into that class, but then two copies could drift apart. The AssetSteps module already holds shared helpers like OpenEntry and ComputeDepreciation, so I'll move OpenCAEntry there as a Public Function, unchanged, and delete the private copy here.

AllowanceTests can probably keep calling OpenCAEntry by its bare name through the module, though I should check that the call still resolves with no private version present. The behaviour must not change: it still checks the filter option first, so the item list is not filtered. The existing allowance tests should pass as they are, and the transfer test should then use the shared helper.